The public methods of TenantWorkspaceService are named and shaped inconsistently. Some carry "Get" or "Read" prefixes and some do not. Some require a CancellationToken and others default it. The parameter order also varies. Callers and readers have to check each signature. Make the surface uniform, with no behaviour change.

Right now EventsAsync requires its CancellationToken, while StartTimeCorrectionAsync already defaults it. The private helper ReadCapturedMediaItemsAsync, which reads the tenant media items produced by one execution's jobs, uses a "Read" prefix that sits oddly beside names like TagsAsync. I am aligning this file with the convention the other partial files are adopting. Methods get noun-style names, ClaimsPrincipal and tenant come first, and ct defaults to default.

Here that means defaulting ct on EventsAsync and renaming the helper to ExecutionMediaItemsAsync. StartTimeCorrectionAsync already calls it by that name. Because TenantWorkspaceService is partial, I need to check that no other part still declares a member with the same name and signature. If one does, the class won't compile. Every remaining caller of ReadCapturedMediaItemsAsync also needs updating. A default ct doesn't break existing callers. The existing tests should still pass, and one check is that calling EventsAsync without a token compiles and returns the same page.